Random walkers ignore their speed setting and always move one unit per second, whatever actualSpeed is set to. Walkers that choose a direction at the same moment also tend to pick the same one, so groups move in lockstep. Speed should matter, and each walker's choice should vary independently.

In the movement branch of WalkerRandom, `direction` is normalized and then multiplied only by `Time.deltaTime`. So `actualSpeed` never reaches the translation, and a walker moves one unit per second regardless of its setting. I scale by `Time.deltaTime * actualSpeed` after normalizing. That keeps the direction a unit vector and makes `actualSpeed` mean units per second. A walker with speed zero will then stand still during its movement time. That is probably acceptable, but I should check how `actualSpeed` gets set.

`chooseRandomDirection` builds a new `System.Random` on every call. Generators created in the same instant share a clock seed, so walkers picking together get the same value. I could give each walker its own instance, but walkers spawned in the same frame would still share a seed. A single static generator for the whole class avoids that. `Next(1, 5)` stays the same and still gives 1 to 4. The same pattern is being fixed in the enemy AI and initiative rolls. A test should check that the distance covered per second tracks `actualSpeed`, and that several walkers choosing at once do not all pick the same direction.